After the first tutorial pass, a network reconnect triggers a re-upload of the tutorial state. If the reconnect fails, the waiting spinner never goes away and the player is stuck. The handler can also run again on later network status changes. A failed reconnect should dismiss the wait indicator, and the handler should respond only once.

OnUploadTutorialPassState is subscribed to NetStatusChangedEvent. On success it hooks OnPassTutorial onto Callback_PassTutorial_Event, sets isShowWaitCircle, and calls PassTutorial. On failure it does nothing, as the comment says: no retry and no return. The wait circle was probably shown before the reconnect attempt, so on failure nothing clears it and the UI hangs. The handler also never unsubscribes, so every later status change runs it again. Each success run subscribes OnPassTutorial once more and sends another PassTutorial.

I'll unsubscribe at the top of the handler so it fires once whatever the outcome. In a new else branch I'll set isHideWaitCircle, using the same flag style as the existing show path instead of touching the UI directly. I still need to check that whoever subscribes this handler doesn't expect it to stay attached. A test should cover a failed status that hides the circle, and two status events that lead to at most one PassTutorial call.